Loading the day's shipments onto the device (clearing the local `cari` and `urun` tables, then refilling them from the selected deliveries and their lines and lots) opens a local database connection that is never closed. This happens when the load succeeds, and also when it fails partway, for example when the server query for the lines throws or an insert fails. The connection should be released every time the load finishes, however it ends. Left open, it holds the local database across later screens and repeated loads, so other local work can fail or misbehave.

The loader first empties `urun` and `cari` through `MyConnect.Instance.CeExecuteNonQuery`. It then builds its own `SqlCeConnection` on `clsTools.MyConnect`, opens it, and inserts one row per `SevkiyataGidilecekler` into `cari` through an updatable `SqlCeResultSet`. It reuses the same command to open a result set over `urun`, runs a server query joining `FSATIR`, `MALZEME` and `SERILOT`, and inserts one local row per returned line or lot. Nothing after the last insert closes that connection. Every call leaves one open behind, and any exception anywhere in the sequence leaves it open as well.

The cause is simply a missing release. The wider effort in this codebase is to make failures reach the caller and not be swallowed; the printer path and `MyConnect.CeExecuteReader` are moving that way. That raises the stakes here, because more exceptions will probably pass through this method than before. Each one would strand a connection unless the release no longer depends on the happy path.

I'll put everything from `Connection.Open()` through the last `rSet.Insert` inside a try, and close the connection in a finally. A `using` block would do the same job. An explicit `Connection.Close()` in a finally keeps the method shaped like the surrounding code and leaves the connection variable where it is now. I'm keeping `Open` inside the try on purpose. If opening fails, `Close` runs on a connection that never opened, which I expect `SqlCeConnection` to treat as a no-op. Putting `Open` outside the try would instead need a second guard. The two initial deletes go through `MyConnect` and don't use this connection, so they stay before the try. The inserts, the column layout, the lot and no-lot handling, and the server SQL text keep their logic. Only the indentation moves.

Edge cases. If the server query throws after the `cari` rows are in, the local tables are left with customers but no products. The close now still happens and the exception still propagates, but nothing rolls back the partial `cari` content; that is outside what I'm fixing here. If `kayitlar` is empty, the `IN ()` clause in the server query is probably malformed and will throw. Before, that stranded the connection; now it is closed on the way out. A lot row is recognised by `LT.ID` being above 0, with `ISNULL` mapping missing lots to 0, and that stays the same.

Nothing else in this method has to change for the fix. The same pattern of releasing on every path is being applied to the serial port in the receipt printer, and `CariGetir` is getting a guard for an empty grid. Those are separate edits. I should still check whether other callers open `SqlCeConnection` directly on `clsTools.MyConnect` and have the same gap.

A test should show that a load which fails after the connection opens does not leave the local database tied up. One way is to make the server side of the lot query fail and assert the exception surfaces. Then a following local operation, such as another `delete from cari` or a fresh load, should succeed. A successful load followed by a second load should also work, and the row counts in `cari` and `urun` should match what the selection produced.